Several data-access classes are split across partial files, and the way their shared query methods are declared does not agree between the parts. Some declarations of a given name carry the Overloads modifier and others do not, which the VB compiler does not accept. For the TransactionPC class the GetDataSet, GetRecord, Fill and related Sort/Like methods need declarations that agree with the other part of the class, so the project builds cleanly. Callers, the SQL that runs and the results returned must not change. This is a declaration clean-up only.

The TransactionPC data class is declared Partial Friend NotInheritable, and every query method here is declared Friend Overloads Shared. That covers the ParamArray and keyed GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, both GetRecord forms, all three Fill forms, both FillSort forms, FillLike and FillLikeSort. Each one builds a SELECT against [TransactionPC]. Some use equality filters, some use LIKE for String parameters, and some add a validated ORDER BY. Some run on a caller's connection and transaction, and others open their own connection.

VB requires that all same-named members of one class agree on Overloads: if one declaration of a name uses it, the others must too. Partial parts are merged into one class for this check. My reading is that the other part of this class probably declares more methods with the same names, for example Fill or FillSort variants taking a connection and transaction, and those probably lack Overloads. If so, the mismatch produces a compile error. The ServiceTasksType class shows the same problem in the opposite direction. There its Fill, FillSort, FillLike and FillLikeSort gain Overloads, presumably to match its other part.

I could fix each class by adding Overloads to the other part, or by removing it here. Both are correct, because the modifier only matters when hiding or overloading base-class members. This class is NotInheritable and probably derives only from Object, so Overloads has no semantic effect on these Shared methods. Dropping it does not change how callers' arguments bind to a particular overload. For this class I remove it here, which I think leaves fewer declarations to touch and matches how the ServiceTasks and NLISTesting classes are being handled. That leaves each class consistent with its own other part; the project as a whole does not need one style.

The consistency has to hold for every name, not only the ones I happen to edit. I need to check each partial part of this class for any other declaration of GetDataSet, GetRecord, Fill, FillSort, FillLike, FillLikeSort or the GetDataSet Sort/Like variants. Any that still carries Overloads would bring the error back in the other direction. This file probably also holds methods that are not overloaded, such as insert or update routines. Those can keep their modifiers as long as no other declaration shares their name, but that still needs a look. I also need to confirm nothing declares Shadows for these names. Shadows and Overloads on the same name would be a different error.

Nothing else in the bodies changes. The SQL text, the parameter handling with strParamTest, the sort validation that runs before the connection opens, and the error wrapping all stay as they are. Call sites across the project use the same names and signatures, so they should need no edits. I should still rebuild to catch any place where a call only resolved because of the modifier, which I don't expect.

For verification, the key check is that the whole project compiles with no errors or warnings about mixed Overloads on these names in any of the touched classes. Beyond that, a test should call a representative set of overloads: the keyed GetDataSet with a string key, the ParamArray GetDataSet with an empty array and with parameters, GetRecord in both forms, and the Fill and FillSort variants. It should confirm each still binds to the intended overload and returns the same rows as before. An invalid strOrderBy should still fail before any command runs.